The display commands for a total and for a sale item treat the trailing currency field as optional. A total with three parts ("cmd;text;total") or a sale item with seven parts (without the currency) passes the length check, but then fails when the currency is read, and the entry is lost. When the currency is missing, these messages should be shown and the primary currency symbol used. The doc comments should then describe the real behaviour, not the current failure.

Right now ReadDisplayTotal reads ls[3] with no guard. According to its own doc comment, the length check allows three parts, so a three-part command throws an index error and ends up in the catch. The DisplayTotal is built but never stored. ReadDisplaySaleItem has the same problem: the check allows seven parts, but ls[7] needs eight. The cause is plain. The currency field is the only optional trailing field, and both methods index it as if it were always there. GlobalGalviren.ConvertType already takes PrimaryCurrencySymbol as its fallback for a bad value, so a missing value should clearly get the same fallback.

I will guard the index inline, using ls[3] only when ls.Length > 3 and ls[7] only when ls.Length > 7, and otherwise use GlobalGalviren.PrimaryCurrencySymbol directly. The call on ToString stays on the result either way. I could instead tighten the length checks to need four and eight parts. But that would reject the shorter forms that the checks clearly mean to accept, and the fallback value already exists. I will not touch the existing € handling that runs after the assignment. It should work on the fallback symbol just as it does on a given one.

Edge cases: an empty currency field, such as a trailing semicolon, still goes through ConvertType as it does today, so that behaviour does not change. The doc comments for both methods need rewriting so they describe the fallback. Tests should send a three-part total and a seven-part sale item and check that DisplayData receives an object whose CurrencySymbol equals the primary symbol, with the other fields parsed. They should also confirm that the four-part and eight-part forms still use the supplied currency.